The XP theme helpers in Infragistics.Win still use old internal names for the button-state conversion, the base draw call, the native interop wrapper and the theme-close hook. Callers should use one consistent naming, and every theme drawer, spin button included, needs updating so the build stays coherent.

The spin button drawer has two overloads. The ButtonState overload converts the state through XPThemes.GetElementButtonState and forwards it to the UIElementButtonState overload. That overload picks a stateId and calls the inherited this.Draw with the part, state, rect and clipRect. The shared helpers are being renamed across the theme classes. The conversion becomes UIElementButtonStateFromButtonState, Draw becomes DrawElement, the PInvoke nested class becomes NativeMethods with capitalised RECT fields, CloseTheme becomes OnThemeChanged, and ContentRect becomes GetRectThatScales. So this file must follow, or it stops compiling.

I'm keeping this to call-site updates only. The stateId mapping and the argument order stay exactly as they are, so drawing should not change. I'd rather not leave forwarding aliases with the old names, because two names for one thing is the confusion I'm removing. I still need to check the remaining theme classes, such as scrollbar, combo, button and tree, for any leftover Draw or GetElementButtonState calls. A test should pin that each ButtonState maps to the same UIElementButtonState as before, and that spin buttons still draw with the same part and state ids.